Two reliability problems need fixing in the internal context code. First, GetCommand reads the shared per-thread context dictionary without synchronisation while other threads may be changing it, which can yield corrupt reads or spurious failures. Second, when the pool has recorded an initialisation failure, the half-built connection is left in place, so later calls do not check for that failure again. Both should behave consistently under load.

Today GetCommand looks up hashManagedContext by Thread.CurrentThread without any lock, and its doc comment says so outright. Other paths probably add and remove entries for other threads. A hashtable or dictionary read that overlaps a write can return wrong data or throw, so I will take the collection's SyncRoot through the ICollection cast. I expect the writers already lock that object, but that needs a look. I keep the critical section to the lookup alone. context.GetCommand() runs outside the lock so callers are not serialised on command creation. A missing key should still throw KeyNotFoundException, and the doc comment has to say "under its lock" now.

In the connection path, conn = new IfxConnection() is assigned before _mInitException is checked. When that throw happens, conn keeps pointing at an unwired connection, and a later call probably skips creation because conn is not null. I will reset conn to null before rethrowing so the next call builds and checks again, and update the comment to match. A test should record a pool init exception, confirm the first call throws it, then confirm a second call checks again and does not return the half-built connection. It should also hammer GetCommand from several threads while contexts are set up and torn down.